When the backup cascade rotates the cost-estimation folders of a case, the oldest backup folder is not fully cleared before the next-newer one takes its place. Any stray files that are not scenario files survive the rotation. The rotation should leave the oldest slot holding exactly what was shifted into it.

In the cascade, before `Directory.Move(destFolder, sourceFolder)`, the code calls `RemoveEmerCostDir(sourceFolder, true)` whenever `sourceFolder` exists. That helper probably clears only the scenario-related contents it knows about. If the folder still holds anything else, such as a `notes.txt` under a scenario subfolder, the folder survives. The move onto an existing directory then fails. I keep the existing helper call so whatever scenario-specific cleanup it does still runs. After it, I check again whether `sourceFolder` still exists and, if so, remove it recursively with `Directory.Delete(sourceFolder, true)` so the move always lands on a clean path. Replacing the helper outright would risk losing whatever extra handling it performs.

The test should add a foreign file to the oldest backup (`plant.1`) before cascading with depth 2. It then asserts that `plant.1` ends up holding the shifted `old.izp` but no longer `notes.txt`. The existing checks on `plant.0` and `plant` should keep passing.